The guild screens take their network message ids from several unrelated shared tables, such as SocketCommandID, NetMessageID and CSCommand. Guild requests should take their ids from one guild-owned place, so guild code no longer depends on those general tables and stays consistent.

In this file, the guild level-up request and the change-notice request build a SocketNetCommand with ids cast from SocketCommandID (GUILD_LEVEL_UP and GUILD_CHANGE_NOTICE). Other guild screens do the same with NetMessageID or CSCommand. As a result, guild traffic depends on three shared tables. I am collecting the guild ids into one enum inside GuildNetCommand, which already owns the guild error handling. That handling is moving from GuildCode to NetStatusCode at the same time. I am not adding more entries to one of the shared tables, because that would leave the guild ids spread out.

Here I only swap the enum in those two constructors. The callbacks, the SocketManager send and the escaped "des" field stay as they are. The other guild files that build commands must switch too. That includes the apply list, the point screens and the replay, and their now-unused usings should go. The new enum gives explicit values only to Guild_Point_Init, which is 23401. I still need to check that each id's number is what the server expects. A test should assert the short value sent for level-up and change-notice.